The vehicle controller script is hard to read and review because it is full of throwaway, numbered local names such as clone2, item2, item3 and emission1 through emission22. It also copies values into temporaries that are used exactly once. When someone reads the dust-particle toggling or the ghost and detail-collider spawning, they have to trace which number maps to which particle system or object. I want the locals to have names that say what they hold, and the redundant single-use temporaries folded away. In-game behaviour must stay exactly the same.

The script spawns and toggles a fair number of objects. In the cyborg setup branch it instantiates cyborgStickers into a local called clone2 and parents it to rendTrans. Right after that it instantiates accessories[2] into a local called clone. SpawnGhostFx instantiates ghostFxPrefab offset by -5000 on x into item2, then copies that into the ghostFx field. SpawnDetailCollider does the same thing with item3 and detailCollider. The fuel display computes fuelDec as fuel*0.01f and then writes it into fuelScale.x. The driving code switches four particle emitters on and off (dustBack, dustFront, dustBackGhost, dustFrontGhost). Each switch goes through its own numbered local, emission1 to emission22, in no obvious order.

Nothing here is broken. The problem is that the names carry no meaning. clone2 sits next to clone, which suggests an ordering that isn't there. item2 and item3 exist only to be copied straight into a field. The emission numbering makes it tedious to check that the forward, reverse, slow and idle branches set the right emitters. A reviewer currently has to map each number back to its particle system by hand.

My plan is to rename clone2 to stickersClone. I'll leave clone as it is, since it is the only remaining generic clone in that block. In the two spawn methods I'll assign the Instantiate result directly to ghostFx and detailCollider and drop the intermediates. For the fuel bar I'll inline fuel*0.01f into fuelScale.x, because fuelDec is read only once. For the emitters I'll use one consistent set of names per emitter: backEmission, frontEmission, backGhostEmission and frontGhostEmission. I'll reuse the same names in every branch. That makes the branches read as parallel blocks, and any mismatch in enabled flags becomes easy to spot. I could have pulled the emitter toggling into a helper that takes four booleans. That would be a bigger structural change, though, and it would touch call flow. Renaming keeps the work purely cosmetic.

The main thing to check is C# scoping. Reusing backEmission and friends in sibling if/else blocks is legal. It would not be legal if an enclosing scope already declared a local with one of those names, so I need to look at the surrounding method for that. The compiler will catch it anyway. The emission values are ParticleSystem.EmissionModule structs accessed through a property. Writing enabled on the copy still affects the particle system, so keeping the pattern of fetching into a var and then setting enabled is important. I must not collapse it into a direct dustBack.emission.enabled assignment, which would not compile. Inlining the Instantiate results changes nothing, because the fields are assigned before ghostFxTrans and detailColliderTrans read them, just as before.

No other code should need to change. The renamed identifiers are all method-local, and the fields ghostFx and detailCollider keep their names. I'll still search the file to make sure no later line in those methods referred to item2, item3, clone2 or fuelDec.

Since behaviour must be identical, a test should pin down a few outputs. fuelBar.localScale.x should equal fuel times 0.01. Above the velocity threshold of 50, driving forward should enable the back and back-ghost emitters and disable the front ones, and reversing should do the opposite. Below that threshold, all four emitters should be off. The reset path that also restores wheelPivot and steeringWheel rotations should disable all four. After the spawn methods run, ghostFx and detailCollider should be non-null and parented under trans.parent.